When no reading number is specified (reading number 0), the target file path should point at that day's whole daily report rather than a per-reading name. Today every reading number, including 0, is mapped to a per-reading file name. That gives the wrong file for the unspecified case.

Right now both overrides of GetReadingFilePath ignore the case of no reading number. The one in DivideTargetsCreator and the one in the second class each pass readingNo straight into CreateReadingName. So readingNo 0, which is our convention for "no reading specified", produces a name for a reading "0", and that is not a real file. What the caller wants in that case is the day's whole daily report. GetDailyFileName(targetDate) already gives that name, so I branch on readingNo == 0 in both overrides and leave other values on CreateReadingName.

I could change CreateReadingName itself, but it is internal static and has no instance, so it can't call GetDailyFileName. It may also have other callers that expect a pure reading name, which I still need to check. I'm only treating 0 specially, not negative numbers. Tests should show that 0 maps to the daily file name for both classes and that 1 or higher still gives the reading name.